Once a run starts, the game switches off background cloud syncing of GameData, and nothing switches it back on. After the player leaves the run for another scene, their data stops staying in step with the cloud. Syncing should resume by itself once the run is over.

Today the sync manager only changes state through SetEnable, which sets isEnabled and resets timer. The game calls SetEnable(false) when a run starts, but nothing ever calls it with true afterwards. The manager persists across scene loads, so once disabled it stays disabled for the rest of the session and Update never syncs again. I could track every exit path from a run and call SetEnable(true) at each, but it is simpler and harder to miss a path if the manager re-enables itself. It already lives across scene loads, so I can hook OnLevelWasLoaded.

In that hook, I turn syncing back on only when it is currently off and SceneUtils.IsCurrentSceneInGame() says the loaded scene is not the run's scene. Reloading the run scene, such as on a restart, keeps it off. Going through SetEnable also resets the timer, so the first sync comes a full interval later instead of firing immediately. I should update the class comment to describe this. One thing still needs a look: IsCurrentSceneInGame has to report the newly loaded scene at the moment OnLevelWasLoaded runs. A test should load a non-run scene while disabled and check that syncing resumes, and load the run scene and check that it stays off.